The native interop calls in MailMessageEnumerator and the related mail and calendar wrappers go through opaque Module1 names such as euc, eub and evc. Nobody can tell what each call does without tracing it. These entry points should get descriptive names so the lock, unlock and stop-enumeration sequence can be read and reviewed.

In MailMessageEnumerator, when a lock was requested, the enumerator calls Module1.euc on the unwrapped folder with 0. It returns false if that call fails. On teardown, if enumeration started, it calls evc on the folder, and only if m_LockObtained is set does it call eub and clear the flag. The comment there also has to say "evc", so readers must already know that evc ends message enumeration. MailFolder.Lock and Unlock throw with "CMailFolder::Lock" and "CMailFolder::Unlock" around these same euc and eub calls, which suggests lock and unlock. The ordering in the enumerator implies evc stops message enumeration.

I'm renaming the Module1 entry points to LockMailFolder, UnlockMailFolder and StopMessageEnumeration. I'm not wrapping them in new helpers, because a rename keeps every call site's behaviour as it is. I'll also reword the comment. These entry points are shared, so every caller in MailFolder has to switch to the new names in the same change. I should check for any other callers. Tests should pin the existing order: stop enumeration runs before unlock, unlock runs only when the enumerator obtained the lock, and the flag is cleared so a second teardown does not unlock again.